On the friend page, a guest browsing the multiplayer room list is never moved on when the host starts. Room polling, and the hand-off to the guest standby screen in the location scene, only happen while the page's transit target is one of the old duel, desert or newworld standby modes. The page is not in any of those while it shows the guest room lists. Polling and the hand-off should work from the two guest room lists. Separately, friend-manager data and read-mail changes should persist through the normal user-info save.

Right now `UpdateMulti` gates everything on `ed.transitParam.to` being `Friend_MultiWaitStandby_duel`, `_desert` or `_newworld`. That covers the `CheckConnectMulti` call that refreshes `SetScrollRoomList` and the later `IsTransitToGuestStandby` branch. The branch then picks `Friend_MultiWaitStandby_Guest_duel` or `_Guest_location` when it loads `SceneList.SceneLocation`. But the screen that actually lists rooms for a guest is `Friend_MultiTop` or its play-mode variant `Friend_MultiTop_mode`. While the player sits there, the condition is false, so nothing polls and nothing transitions. The page just stays idle.

I'll key the condition on those two room-list targets. The destination is picked the same way: the play-mode list leads to `Location_Top_mission_Guest_mode_standby` and the plain list to `Location_Top_mission_Guest_standby`. This should be the mirror of the back targets `SceneLabelContentsData` gives those standby modes. I still need to confirm that mapping there, so backing out of a standby lands on the list the guest came from. I'm not keeping a three-way split by content type. The location scene probably only has these two guest standby modes, and the choice only depends on whether the list was the play-mode one. Any other transit target should still leave the page idle, and the early returns before the hand-off stay as they are.

For persistence, both the friend-manager update after `state.Keep()` and the read-mail removal call `userInfo.Save(ExternalData.DataType.FriendManager)`. I'll switch both to the parameterless `Save()`, so these writes go through the same full save as other user-info changes. I'll also check the other callers of the partial overload. Other places are being aligned with current `TransitMode` names and call signatures at the same time, such as the league matching modes and `Tower_Top`, so I'll make sure everything still compiles against the current enum.

Tests should pin down four things. With `to` set to `Friend_MultiTop_mode`, a guest-standby trigger loads the location scene with the mode-standby target. With `Friend_MultiTop` it loads the plain standby. With any other target, `UpdateMulti` does no polling and no scene load. Removing an id from `readedMails` and then reloading user info should show the removal was saved.